Each scene navigation method in UnityScene (GoAchievement, GoAquarium, GoCredit, GoFirst, GoGacha, GoGame, GoMailBox, GoMain, GoOption) types its scene name as a string literal twice: once for currentSceneName and once for the level load. That repeats every name across the class. A typo in either copy, or a scene renamed in only some places, would leave the recorded current scene out of step with the scene actually loaded. The class's named scene values should be the only place these names are spelled out, and navigation must behave exactly as it does today.

Every Go* method does two things. It assigns a literal such as "AchievementScene" or "iQuariumV2Scene" to UnityScene.currentSceneName, then passes the same literal to UnityEngine.Application.LoadLevel. Nothing ties those two strings together, so they can drift apart without any warning. Several names also differ from their method names: GoAquarium loads "iQuariumV2Scene", GoGacha loads "GachaV2Scene", GoMain loads "MainTitleScene" and GoGame loads "InGameScene". Those are exactly where a hand-typed copy is most likely to go wrong.

I want each method to refer to the class's named scene values: Achievement, Aquarium, Credit, First, Gacha, InGame, MailBox, Main and Option. Both the assignment and the load call will use the same identifier. I considered collapsing the methods into one helper that takes a scene name, but callers use these methods by name, and the pairing of assignment then load is short. Keeping each method's shape and only removing the repeated literal keeps the change small and the behaviour obvious. I still need to confirm that each named value holds exactly the literal it replaces, character for character, especially the four irregular ones above. If any differs, LoadLevel would look for a scene that is not in the build.

Other code may compare currentSceneName against hard-coded strings. That code keeps working only if the values are unchanged, so it still needs a look and could later use the same names. A test should call each Go* method and check that currentSceneName ends up equal to the expected scene string. Ideally it should also check that the name passed to the load is the same value, pinning all nine mappings, including iQuariumV2Scene and MainTitleScene.